The skill scripts cast `hero` to an interface at each call site. They use `((IEntityControllable)hero).HasInRange(...)` in the pulled-victim hit and in the counterattack range check, and `(hero as IAttackerControllable)` when building the stun and world-bane boosts. These casts clutter the conditions and hide intent. The code should call on `hero` directly and pass it as-is, keeping the gameplay behaviour exactly the same.

Right now two conditions in this file reach `HasInRange` through an explicit cast to `IEntityControllable`. The first guards the hit on a pulled victim within 2 units. The second guards the counterattack, which fires only against a targetable enemy mover, for hits above 5, within 2 units, and when `Next(0, 100) < 25`. The sibling skill file does the same kind of thing with `as IAttackerControllable` when constructing the `EntityBoost` instances for `BoostType.Stunned` and `BoostType.WorldBane`. The casts suggest `hero` was once typed more loosely, or that `HasInRange` was only reachable through the interface. If `hero`'s declared type now exposes `HasInRange` and converts implicitly to what `EntityBoost` expects, the casts are pure noise. The `as` form is also worse, because a failed conversion would silently pass null.

I could add a typed local or a helper to hold the cast value. Dropping the casts is simpler and reads more plainly. I still need to confirm that `hero`'s declared type makes `hero.HasInRange` resolve to the same method the interface call reached, and not to some other overload or a hidden member. I also need to check that the boost constructor accepts it directly. Every other part of both conditions stays as it is. A test should pin down that the counterattack still respects the 2-unit range and that both boosts still receive the hero as their source.